The report produced by Run prints tables and plots, including the two rank test results, from values that are only computed at the very end of the run. As a result, every section is built from empty or stale intervals and test results. Also, when the data cannot be read, no note reaches the user. The report should be built from the current data, and a data problem should stop the run with a visible note.

Run currently stores Records and Frm, then goes through ConfigureRuler, BuildReport, the title section, the plots and WriteReport. BuildReport2 is called only after WriteReport. According to the intent, BuildReport2 reads the rows into the two sequences and computes the intervals that the tables and plots print, so everything before it runs on unset data. Nothing is ever done with a message it leaves in Subtitle. The FirstTest and SecondTest results that BuildReport3 prints also depend on the shifted differences BuildReport2 leaves in Matrix and Counts.

I will call BuildReport2 first. Before that, I will size Cells as 2 with Periods of 2 for entries 1 and 2, so BuildReport2 has somewhere to write. If Subtitle is non-empty after the call, I append it to Panel.RichTextBox_Notes and exit, so no partial report is written. Otherwise I initialize both Mann-Whitney holders and run KolmogorovSmirnovTest on rows 1–2 against the upper margin and rows 3–4 against the lower margin, before any builder reads them. Moving the call is better than having each builder compute lazily. I still need to check that nothing later re-sizes Cells or resets Subtitle. A test should pin two things: the printed intervals and test values match the input data, and bad input yields only the note and no report.